Every scene-setup file builds the dialog popup's three option buttons in its own way. Some put a Button on each button object and some don't. Some name the label "Label" and one names it "Text". Which version a popup gets depends on which file runs first. Each file also keeps its own copy of the small helpers that make child objects and text labels. We want one consistent popup setup, where every option label sits on a real button that Popup.Setup can show and hide, and one shared set of helpers.

Right now the fasting, shared and workout scene files each check whether `OptionButton1` is null and, if it is, create `Button1` to `Button3` with a "Label" Text child and no Button component. The goal file does the same per field with `??`. The account file does add a Button, but it names the label child "Text". `Scenes.Prefab` calls `AccountScene.Prefab` before the other scene files, and the rest skip any field that is already set. So the popup a test sees depends on that call order, not on one clear intent. On top of that, `Child` and `Text` are copied with small differences across five files.

I'll move the popup setup into `Scenes` itself, ahead of the per-scene calls. It makes each option object with a real `Button` and puts a "Label" Text child on it. Since only one place sets these fields, the null guard can go. I'll make `Child` and `Text` public on `Scenes`, with overloads for a Component or a GameObject owner, and import them into each scene file with `using static Scenes`. That lets the local copies go away without touching their call sites. I considered keeping one scene file as the owner of the popup, but the popup belongs to every product, so the common entry point is the honest place for it.

In the fasting file I'm also removing the `UpgradeScreen` block, which wired `TopButton` and its label. Whatever else sets that screen up needs checking, so its fields don't end up empty. A test should create a Popup template and check three things: `OptionButton1` to `OptionButton3` each point to an empty "Label" Text, the parent of each has a Button, and no second set of buttons appears.